Saving a record in this data class fails whenever the add-in ID, method, params or return value is unset. Those values arrive as null instead of database nulls. Unset fields should be stored as NULL, the same way the audit date and user fields already are.

The parameter array for the stored procedure call passes _AddinID, _Method, _Params and _ReturnValue straight into new SqlParameter. When one of them is a C# null, ADO.NET treats the parameter as having no value and leaves it out of the call. SQL Server then complains that the procedure expects a parameter that was not supplied. The audit fields next to them, _CREDATE, _CREUSER and _UPDDATE, already guard against this. The dates map DateTime.MinValue to DBNull.Value, and _CREUSER maps null to DBNull.Value.

I'll use that same ternary on the four fields, with a cast to object so the two branches have a common type. This keeps the block consistent with itself and needs no helper. The null check probably only has an effect on reference or nullable types. If _AddinID turns out to be a plain int, the check is always false, so I should check its declared type. Other methods in this class may build parameters the same way and still need a look. A test should save a record with all four fields null, confirm the call succeeds and that NULL is stored, and confirm that non-null values still pass through unchanged.